When a baud-rate change is requested while the NSH controller is not connected, the change is reported as successful as soon as the port list changes after reconnecting. The baud command is never sent. The reconnect path should apply the requested baud rate to this link's port.

Today, when the controller is not connected, the code subscribes OnNshConnectionChanged and OnNshPortListChanged and then calls ctrl.Connect. OnNshPortListChanged just calls m_actOnBaudChangeComplete(true). So the first port-list event after reconnecting reports success even though UpdateNshBaudRate never runs. The existing comments admit this. The caller believes the baud rate changed, but the device is still at the old rate.

The fix is for OnNshPortListChanged to call UpdateNshBaudRate, which probably sends the command and reports completion itself. Each port line raises the changed event, so the first event may not be for our port. I get the socket id from m_CommPort.getConfig() as INetClient and act only once Controller.getController().findPort returns a port for it. A non-network config leaves the handler doing nothing. Subscribing UpdateNshBaudRate directly would fire before our port exists.

Still to check: the handler probably needs to unsubscribe, or to guard against later port lines sending the command twice. A test should check that the command goes out only after this link's port appears, and that completion is not reported early.